In LoadAvailableList, the column list for the available-extensions grid is held in a local variable named for the installed grid. The copied name makes the method misleading: a reader may think it edits the installed grid's columns or that the two grids share one list. The local should be named for the grid it actually serves. The columns, header texts, the filter on uninstalled extensions and the grid's behaviour must stay exactly as they are. This is a readability fix only.

LoadAvailableList builds a fresh List<ToolkitGridColumnInfo> with five columns: Name, Description, LocalVersion, Version and an Actions-type Button column. It passes that list to _availableExtensionList.LoadGrid along with the entries of _fullList where Installed is false. The comment above it says the available grid has the same columns as the installed grid. That probably explains why the local is called installedExtensionsColumns: the block looks copied from the installed-grid setup. The list is local and built fresh, so nothing is actually shared. Only the name is misleading.

The fix is to rename the local to availableExtensionsColumns everywhere in the method, including the LoadGrid call. A bigger option the comment invites is to pull the column definitions into one shared helper for both grids. I'm not doing that here. The two setups may not really be identical, and I would need to check the installed grid's column setup before merging them. Keeping this a pure rename means it cannot change behaviour. Both LocalVersion and Version use the same header resource string. That looks odd, but it is outside a naming cleanup, so I leave it alone.

This belongs with similar cleanups in the related extension code. Unclear lambda and local names there become candidate, slidesData, download and assembly. No external caller can see a local variable, so nothing else has to change. No new test is needed for a rename. A check that the available grid still renders the same five columns, in the same order and with the same headers, and lists only extensions that are not installed, would confirm that nothing moved.